In the catalogue audit code, several methods hold a value in a short-lived local variable only to pass it on or return it on the next line. That clutters the code. Tidy these spots so the intent reads directly, without changing behaviour.

In the keyframe part of this file, adding a keyframe creates a KeyFrameBindCard in a local named card and hands it to View.Add on the next line. When a node's cards are not cached, the loop over GetNodeKeyFrames declares card outside the loop, assigns it on each pass, and adds it to the list cast as IList<KeyFrameBindCard>. Neither local is read again. I'll pass each new KeyFrameBindCard straight to its consumer and drop the variable. Call order and side effects stay exactly as they are.

The same tidy-up is being made in the sibling files of this part: the tree focus code, the audit dialog, the node enumeration, and the state service's AddNode, DelNode, AddKeyFrame and DelKeyFrame. In AddKeyFrame I'll also rename tmpKeyFrame to keyFrame and return the manager's result directly. Nothing here changes behaviour. Existing keyframe add and display behaviour should still pass, and any test only needs to confirm that cards still appear in View.